The changes synchronizers and the data fetchers currently run on one shared sync chain, so they are tied together. Each group should have its own chain. The data layer also needs a way to be pushed into forced-offline mode from a stream of on/off values, so the app can switch it at runtime.

Right now `SetupChangesSynchronizer` hands back a sync chain factory, and I pass it by `ref` into `SetupDataFetcher`, so both sets of fetchers queue on one chain. I want them independent, probably so that long data fetches don't hold up change synchronization. Passing by `out` states this in the signature: `SetupDataFetcher` must create and return its own chain, and the compiler makes it assign one. `SetupDataFetcher`'s parameter has to change to match. Whatever `syncChainFactory` held before the call is no longer read by the data fetchers. I still need to check whether anything after the call relies on it being the changes chain. The comment above the synchronizer setup also has to say this.

For forced offline, I'll add a small static helper that subscribes to an `IObservable<bool>` and sets `ForcedOffline` to each value. It returns the subscription so the caller can dispose it with `_disposables`. Repeated identical values are harmless. An error on the stream is not handled there. Tests should pin down that the two chain factories are distinct, that pushing true and then false flips `ForcedOffline` each time, and that after disposal further values no longer change it.